A role cannot reach its units today: the role's data can hold a "units" table, but nothing loads those entries into units that game code can look up. Handlers also have no way to attach an extra client message to the result of a command from the role. Both are needed for unit features.

Role builds its parts in the constructor through AddDObject: FigureInfo, SerProfileInfo, EngramForgeInfo and others. Units sit in the role data under "units" as a keyed table, so they belong in a container, registered with AddDContainer, and not in a single object. I give the container a property with a private setter next to EngramForgeInfo, and Player gets a matching pass-through, so handlers can call player.UnitContainer.GetUnit(id). Holding it on the role, and not the player, keeps it inside what Role exports for updates. A test should pin down that a linked unit (p3 pointing at another unit) reads its target's quality and awaken but writes only its own "Q" in ExportToUpdate. It should also check that the quality never reads below the config quality, and that GetUnit on a missing id returns null.

Unit logic will often hold only a Role, but extra messages are collected on Player between BeginProcess and EndProcess. So I add a thin Role.AddExtraMessage that hands off to Player.AddExtraMessage and does not keep a second list. That way, messages raised from role-level code go out in the same "_extra" as the command's result.